The character-file writer doesn't build. In the block that writes the last monster's name and level, the integer offset local collides with the Monster name it has to write. We need it to compile and to write the name, its length byte, the level and the later stat offsets correctly.

The block sets a local `monster` to r + 1023 and then uses `Monster.Length` and `GetBytes(Monster)`. VB identifiers are case-insensitive, so inside this method `Monster` means the Integer local, not the string property. An Integer has no `Length`, and `GetBytes` gets a number instead of the name, so the compiler rejects it. Even if it compiled, the name bytes would be wrong. The local `length` also reads too much like a member, so I'll rename both: `monsterAt` for the offset and `nameLength` for the computed byte. That way `Monster` binds back to the property. Renaming the property would touch its callers, so renaming the locals keeps the change inside this method.

The arithmetic stays as it is. The length byte is (Monster.Length * 2 + 6) \ 2, the level sits at monsterAt + 46 + Monster.Length * 2, and epic is derived from nameLength, which then moves legendary and critical. `CByte` on a very long name would still overflow, which is worth a separate look. A test should write a file with a known Monster name and level and check the bytes at r + 1023, + 8, + 11, the level offset, and the critical-hits value at its computed position.